The family checks on UnitType are written as extension calls like type.IsFamilyUMRR_RR(), which only forward to static methods on Unit and UnitConnections. That adds a needless extra layer. I want the checks to call Unit's static methods directly, with unchanged behaviour.

AdjustFWConfiguration and AdjustData both bail out with false for units outside the UMRR_RR family. They do this through the extension method type.IsFamilyUMRR_RR(). That method lives in a small static class, UnitTypeExtensions, whose only job is to forward to Unit.IsFamilyUMRR_RR(type). The class also holds the same kind of forwarders for IsFamilyUMRR_0C_11, IsFamilyUnix and SupportsUDPServer. Because every call goes through this shim, a reader has to jump through it to find the real check.

I'll delete UnitTypeExtensions and switch each caller to the static call, here Unit.IsFamilyUMRR_RR(type). The guard's meaning stays the same: a false return leaves FWConfigID untouched, and in AdjustData it leaves region and appID untouched. The same swap is needed in the commander's status queries and in the TMEM configurator helper. Any other use of the removed extensions, including IsFamilyUMRR_0C_11, IsFamilyUnix and SupportsUDPServer, still needs a look so the build stays clean. Since this is a pure refactor, the existing tests for non-RR types returning false should keep passing without any change.